Two flag enums in the FLD part library proxy give the members IsComact, IsHiddenGate and SupportsEnoDeactivation values that overlap with existing flags. As a result, bitwise tests in the FLD instruction code report wrong gate properties. Each member should be tested correctly as its own bit.

In the first enum, IsComact is 8193 and IsHiddenGate is 8194. These are 0x2001 and 0x2002. Both overlap AlwaysGenerateEnoForCanFailImplicitConverts at 0x2000, and they also overlap the low bits at 0x1 and 0x2. The values were picked by "following the last one", as if the enum were sequential, but it is a bit set. A test such as flags & IsHiddenGate would fire for any gate that has bit 1 or bit 0x2000 set. The fix is to give each member a free bit above the highest one in use: 0x4000 and 0x8000. I still need to check that no other member already uses those bits.

In the second enum, SupportsEnoDeactivation is 3. That is the union of SupportsDeactivatedEnoGeneration and SupportsAutoMode, so a test against it would match auto-mode gates, or would need both bits set. A fresh bit is the wrong choice here. I think the ENO deactivation being tested is the same concept as deactivated ENO generation. A new bit would never be set by the part library, so I alias it to SupportsDeactivatedEnoGeneration. A test should check that each new member is a single bit distinct from the others, and that gates with only SupportsAutoMode do not match SupportsEnoDeactivation.